The streaming output interface is called ISolsaNor. That name says nothing about what it is, so anyone reading ClientIOService, the edge output code or the multi-streaming view model has to look it up to learn it is the output streamer. It should have a descriptive name that says it is an output streamer, so the code reads plainly.

ClientIOService keeps a readonly IEnumerable<ISolsaNor> of streamers and takes the same type in its constructor. The interface itself extends IStreamOutput and adds Connected and Disconnected events. Other code uses the same opaque name: StreamSyncVM, EdgeOutputVM, EdgeOutputService, SoldeNiaMultiStreamingVM, the factory that registers the WebRTC and SRT streamers, and the startup code that hooks up warning toasts. I want to rename the interface to IOutputStreamer and change every use to match. A type alias or a derived shim interface would leave two names for one thing, so I am not doing that.

The type parameter is also the IoC registration key. Registration with ioc.Register<IEnumerable<…>> and lookup with GetAllInstances<IEnumerable<…>> both have to switch together. If they don't, ClientIOService and StreamSyncVM probably get nothing resolved, and that failure shows up at run time, not at build time. Behaviour should stay the same. A good check is that the solution builds and that startup still resolves the streamer collection and subscribes the toasts. Any XAML or serialization that names the type still needs a look.